When fetching profiles, the completion callback only fires if the request succeeds and returns at least one profile. On an error or an empty result, callers wait forever or need their own timeout. Callers should always get an answer: the fetched profiles, or an empty list on failure.

Today the scheduled callback inside the repository's profile fetch copies response.ResponseData into profileList only when response.Error is empty. It calls actionResult only inside that branch, and only when profileList.Count > 0. The existing comment admits this. A failed request or a clean but empty answer never reaches the caller. Any UI or flow waiting on actionResult just hangs. The fix is to make the callback unconditional instead of asking every caller to add a timeout.

I keep the error check only around the assignment. Then I invoke actionResult whenever it is non-null, outside that check. On error, profileList keeps its earlier value, which the new comment treats as an empty list. I still need to confirm that it is initialised empty and not null. I also need to check whether callers treated the callback as proof of at least one profile. Tests should cover three cases: an error response, an empty success, and a non-empty success. Each should invoke the callback exactly once, with the right list.